The item form's Category and Thickness drop-downs have nothing loading them, so users have to retype values and end up with inconsistent spellings. Each list should offer a blank choice plus the distinct values already stored on items, so existing categories and thicknesses can be reused and data stays consistent.

Apart from the item type combo, whose SelectedIndex is set to 1, nothing in scm_Items fills ComboBoxItemCategory or ComboBoxItemThickness. The values users need are already on items in the scm_Items table, so the lists can come straight from there. I'll write one small loader per combo in the class's usual style: set SqlText, point da.SelectCommand at a new OleDbCommand on Conn, clear the named table in ds if it exists, fill it, and hand it to PopulateCombo. A shared settings table would mean new schema and upkeep. A SELECT DISTINCT keeps the lists in step with the data.

I'll UNION a select of '' with the DISTINCT values so there is a blank entry and the field can be left empty. UNION also removes duplicates, so an item whose value is already '' should not add a second blank. I think NULL values still come through as their own row, so that needs a look. Clearing the table first means reloading, for example after saving an item, does not append copies. The load, the form's refresh and save paths still need checking for where these calls go. A test should pin down that each list holds a blank plus exactly one entry per distinct stored value, and that reloading leaves no duplicates.